The main window's menus show the wrong words. The menu texts are looked up by word keys that do not match the shared language database the program now reads. For example, key 0001 there means "Yes", not "File". The File menu, its New, Open, Save and Exit entries, and the Calculate and Report items should show their correct translated captions in every language.

The constructor builds the MenuStrip after LoadWords() and labels each item except Screenshot through TornevanHelper.getWords with keys 0001 to 0007. Those keys fit a small word table in which 0001 to 0007 were the menu words. The shared language database numbers its words differently: 0001 is "Yes", and the window test expects "Datei", "Berechnen", "Bericht" as the first three menu texts, with 0009 as "Bericht". So the cause is simply stale key numbers. The lookup mechanism is fine, and I won't add local fallbacks or hard-coded captions. I'll point each item at the database's key: 0003 for the File menu, 0008 for Calculate, 0009 for Report, and probably 0115, 0114, 0113 and 0118 for New, Open, Save and Exit. I still need to confirm those four against the table. The Screenshot item stays a literal string, as it is now.

The tests need to follow the new numbering. The helper test should load language 1 and expect 0001 to be "Yes". A missing key like 0999 should still come back as the key itself. The window test should pin the German top-level menu texts and read "Bericht" from 0009 through the global Helper. Assertions that relied on the old small table's counts or its program-flag filtering no longer hold and should go.